The workbook library still carries the old Tableau-era names such as GetTableauValue, and its nested generated types are imported as if they were namespaces. This leaves the code inconsistent with the Seldavex naming. Callers and maintainers want one naming scheme, and the file has to compile against the renamed helpers.

In this file the sort setters turn the enum value into its stored string with value.GetTableauValue(). They then loop over _ffsXmlSet and each data source's FieldSortInfo. The file also imports Seldavex.PowerTools.Workbook.Physical.WorkbookDataSources with a plain using, as though it were a namespace. The same rename runs across the library. GetTableauValue becomes GetSeldavexValue, and TableauConstants, TableauFileHelpers and TableauServerConnection become their Seldavex counterparts. WorkbookDataSources is probably a type with nested types rather than a namespace, so here it needs using static to bring those nested types into scope.

I swap the call name at both setter sites and turn the WorkbookDataSources import into a using static. I keep EnsureSupport, EnsureElement and the loops as they are, so the behaviour should stay the same. Other files need the same treatment. A test should confirm that the value written into the sort XML is the same stored string as before the rename.